The "Plus" buttons on the warehouse (fckc/frkc), supplier (fwldw) and staff (fjbr) fields should let a user create a new record only when they hold the matching right. The permission checks treat the result of sys.getRight as true/false, but it returns a number where 0 means no right. The checks need to read that result correctly so the form builds and unauthorised users are stopped before any bill loads.

Each Plus branch calls sys.getRight with the right id of 仓库资料, 供应商资料 or 职员资料 and negates the result with `!`. The sibling form compares the same call to 0, and the new getUserRight wrapper returns `getRight(...) != 0`, so getRight yields an int. Applying `!` to it probably does not compile, and it does not express the 0-means-denied rule. I'll compare the result with 0 in each branch and return early when it is 0, so startxc and the bill load only run when the right is granted. Any non-zero value counts as granted. The right kinds stay as they are: 新建分页 for warehouse and supplier, 打开单据 for staff. Both have value 2 (新增) in qxtile, so the comment singling out the staff branch is only about the name. showMsg stays true, so the user still gets the refusal alert.

The sibling form has the opposite bug. It runs its body when getRight returns 0, so it opens a new bill only for users *without* the right. It needs the same meaning, `!= 0`, with its comments corrected. A test should pin down both sides for each field: with the right missing, no bill is loaded; with it present, the new-record form opens.